The hand-written operation invoker registration for the Share3DPreview operation never runs by itself. It only carries a marker attribute that nothing acts on. Dispatch can then fail to find an invoker for the operation. The registration should run on its own when the assembly loads, so the dispatcher always finds the invoker without any caller having to trigger it.

Right now RegisterOperationInvokers on OperationInvokerRegistrar is tagged with an attribute this file declares itself, OperationInvokerRegistrationAttribute, placed in System.Runtime.CompilerServices. It is an empty attribute with no behaviour. Unless some other code looks for it by reflection and calls the method, Share3DPreviewOperationInvoker.RegisterOperationInvoker is never called. Then DispatchOperationRuntimeHelpers never gets the invoker under the full signature string, and the comment in the file warns the invoker will not be found. I plan to use the runtime's ModuleInitializer attribute on the same method instead. The compiler emits a call to it when the module loads. The method is already internal static void with no parameters, which fits what a module initializer requires. With that in place I can delete the home-made attribute class. I'll also update the header comment to say the registration runs at assembly load.

Other things still need a look. The project's language version and target framework must support ModuleInitializer, or a polyfill of that attribute must exist. Any code that scans for the old marker attribute probably needs to go too. A test should load the assembly and dispatch the operation, or query the helper, and confirm the invoker resolves under the exact signature string without any explicit registration call.